The client tests look for the menu scene by the hard-coded name "Menu". If that scene is renamed or its build entry changes, the tests stop matching it. The tests should identify the menu scene the same way the client's own scene list does, so they keep working.

In CardTests the setup waits with RunUntil until SceneManager.loadedScenes contains the literal "Menu". Only after that does it load GMCreationKit. AssetTests does the same thing in MenuLoads, where it counts entries equal to "Menu". Both tests repeat a scene name that the client already defines in ClientScene.BuildScenes. If the two ever drift apart, RunUntil in CardTests waits on a name that never shows up, and MenuLoads counts zero.

I'll point both at ClientScene.BuildScenes[2] so the name comes from one place. I'm using the index rather than adding a named constant because the build order already fixes which scene is the menu. I still need to confirm that index 2 really is the menu entry and that BuildScenes holds the same string form that loadedScenes records. The tests should still pass as before: the card flow reaches the creation kit, and MenuLoads returns the same counts.